Several identifiers in the customer-service screen are misspelled: the selected category index is `probleIndex`, and the two message-format strings are `templete` and `templete2`, with the doc comment repeating the typo. Similar typos exist nearby, such as `CanelMarqueeFx` on the level-select screen and `OnClickEixt` on two cross-server war screens. These names are hard to search for and make the code look careless. Please fix the spellings everywhere they are used, including callers in other classes. Nothing the player sees or sends to the server should change.

In the customer-service view, `probleIndex` holds the byte category that `OnIndex` sets. It is passed to `RequestFactory.SendServiceProblemRequest` in mode 1 on start, to fetch the problem list, and in mode 0 on accept, to submit a question. There are two format strings. `templete` carries #, $, % and & placeholders. `templete2` has no %, and it is used both for the local echo of a just-submitted question and for listed questions whose reply is null or empty. The single-reply setter `sResponse` always uses `templete`. Every use is inside this class and every field is private, so renaming them to `problemIndex`, `template` and `template2` is a purely textual change. I also update the summary comment that names `templete2`, so the docs match the code.

I rename the members instead of adding correctly spelled aliases or wrapper properties. Aliases would leave two names for one thing, and the misspelled one would stay searchable. Since the fields are private, there is nothing outside the class to keep compatible. The contents of the template strings, the `tips` text and the mode numbers stay exactly as they are. Only the identifiers change.

The same cleanup covers the neighbouring screens. `ExclusiveLevelSelect.CanelMarqueeFx` becomes `CancelMarqueeFx`. It is public, and `ExclusiveLevelSelectItem` calls it with `mSelectId - 1`, so that call site has to change in the same step or the build breaks. I leave the string `"MarqueeFx"` passed to `IsInvoking` alone, because it names a different method that is not misspelled. In `CrossServerWar4ViewScript` and `CrossServerWar6ViewScript`, `OnClickEixt` becomes `OnClickExit`. Each is private and wired to `mBtnBack` through `UIEventListener` in code, so the method and its assignment change together.

The edge cases are the places where a name might be looked up by string rather than by compiler reference. A public method like `CancelMarqueeFx` could be the target of a `SendMessage` call, an `Invoke` string or an inspector-bound event. I still need to search the project and any prefabs for the old spelling before I consider this done. For the private fields, a rename would only matter if they were serialized. They carry no `[SerializeField]` attribute here, and the templates are initialised in code, so I expect no scene data depends on them, but I will confirm that as well. A project-wide search for each old spelling should come back empty afterwards.

Behaviour should be identical, so verification means pinning that down. The project has to compile. Selecting a category and submitting a question should still send the same index and text. The local echo should still prepend the pending tip using the no-% format. A listed entry with an empty reply should still render with the pending tip, while a real reply uses the full format. Clicking a level-select door should still cancel the marquee effect for that door. The back button on both cross-server war screens should still leave the screen.